The delegate type that asset bundle post-loading steps use is named after ad textures, though it is just a parameterless callback that reports success. Loading tasks, cancellation and the test code all read as if they dealt with ad texture bindings, which misleads anyone working on loading. The type should carry a name that matches its real purpose.

The delegate type is declared as returning bool and taking no arguments, and its doc comment already calls it a step run after loading that answers whether it succeeded. The AssetBundleManager takes it in QueuePostLoadingAction, uses it to match entries in CancelPostLoadingAction by delegate equality, and stores it as the Condition field of the private PostLoadAction class. Callers in the race and menu states and the bundle tests all build it through the ad-texture name. One caller, ModeMenu, wraps an AdTexture method for a SetAdTextures event. That use probably led to the name, but the type itself has nothing to do with textures. I am renaming the delegate to PostLoadingAction and not adding a second delegate. A second type would not convert implicitly to the first, so QueuePostLoadingAction and CancelPostLoadingAction calls would have to be split.

A rename leaves behaviour alone. Cancellation still compares Condition with the passed delegate, so the test that queues a `dropped` action and then cancels it should still hit its cancel callback. Every constructor call and parameter type in the other states needs the new name, and any remaining references elsewhere in the project still need a look. A clean build, plus the existing bundle test reporting "dropped cancelled", pins it down.